When a return's build is reopened from its history folder and handed to the submitter pages, the submitter does not know the e-file id the return was originally sent under. Today only a fresh build gets an id. A reopened return should carry the id of the last submission recorded in its history folder, so the submitter pages can treat it as the already-sent return it is.

Right now the hand-on step takes the filer's FilingInfo, attaches the RegistrationInfo, picks the first submitter whose IsSupported accepts the return's TaxType, and puts the FilingInfo into that submitter's state. Nothing fills in EFileID for a build reopened from history. A reopened build therefore reaches the submitter pages without the id it was actually sent under, so anything downstream keyed on that id probably has nothing to go on. The history folder already records submissions through EFPSubmissionCollection. I can deserialize it from filer.HistoryPath, take LastSubmission, and copy its SubmissionID onto fi.EFileID before the state is built. Doing it here, at the one place where the filer's data crosses into the submitter, keeps every submitter library from repeating the lookup.

I guard it three ways. FromHistory must be set, so fresh builds stay untouched. EFileID must still be null, so an id the filer already supplied wins. HistoryPath must be non-null, so there is a folder to read. If the folder holds no submissions, LastSubmission is null and EFileID stays null rather than throwing. I need the HistoryClasses namespace import. I should still check how DeserializeEFPSubmissionCollection behaves when the history file is missing or corrupt. Tests should pin down that a reopened build gets the last recorded SubmissionID, that an existing EFileID is kept, that an empty history leaves the id null, and that a non-history build is left alone.